The tutorial code that starts each stage converts the stage object to `State` every time it hands it to the state machine, even though the stage already has a type the machine accepts. Across the tutorial flow (opening, zombie switch, person runs, second reanimation, copper caught, whoops eaten, getting bit, zombie collapsed, switches, bodies pile up) this adds noise, and two of the spots are formatted differently from the rest. I want these hand-offs written plainly and consistently, with exactly the same runtime behaviour, as part of a wider cleanup of needless casts.

Each tutorial trigger method follows the same pattern. It builds or reuses `TutorialStage`, sets fields on it through `as TutorialOneliners` where needed (such as `Zombie` or `TutState`), then calls `StateMachine.AddState(TutorialStage as State)`, `StateMachine.Start()` and `StateMachine.SetLooped(false)`. The `as State` in the `AddState` call does nothing useful. If `TutorialStage` is declared as `State` or a subclass of it, the conversion is an identity. It only reads as though it could produce null. Two of the calls also have a stray double space before `as`.

The fix is to pass `TutorialStage` straight to `AddState` at every call site. I am leaving the `as TutorialOneliners` casts alone. Those downcasts are needed to reach `Zombie` and `TutState`, which probably are not members of the declared type. Rewriting them as direct casts or pattern matches would be a separate change with its own null-handling questions, and it is not what this cleanup is about. The same kind of tidy-up is going on elsewhere: redundant `(int)` casts on `VisitorState` comparisons, `(byte)` on literal colour channels, `(float)` on some rectangle coordinates, and `(int)` on `CurrentTableIndex` indexing are going, so this file should match.

Before I do this I need to confirm the declared type of `TutorialStage` and the parameter type of `AddState`. Dropping `as State` only compiles if the field's type converts implicitly to whatever `AddState` takes. If the field were typed as an interface or `object`, the cast would matter and removing it would break the build. If it is typed as something that merely overlaps with `State`, the old `as` could have passed null. Behaviour only stays the same if the declaration is State-compatible, so the compiler has to accept every one of the call sites.

There are no real edge cases beyond that. The order of `AddState`, `Start` and `SetLooped(false)` stays the same, and so does every piece of stage setup before it. The `bVisitorFetchPoliceTut` check after the person-runs stage is also untouched. Because the other files change `Visitor.State` comparisons to use `VisitorState` values directly, I still need to check that `Visitor.State` has a type those comparisons compile against. That belongs to its own file, though, and does not affect this one.

For tests, the useful checks are that the project builds and that each tutorial trigger still adds a non-null stage and starts the machine unlooped. For the `TutorialOneliners` stages, the stage's `TutState` should still equal the value set just before it was added, for example `SecondReanimation` or `BodiesPileUp`. Playing through the tutorial sequence once should show every prompt in the same order as before.